The self-service command-line host can list stores and resources, toggle store overrides, and launch resources. It cannot subscribe a user to a listed resource. That means it cannot install the resource's entry, icon, start-menu and desktop shortcuts, and file types so that they launch through this program. It also cannot remove such an install again. The host needs commands that take a resource ID, perform the same install or removal the self-service host does, report the resource's resulting state, and refuse cleanly when the resource is unknown, already subscribed, or mandatory.

Right now the command dispatcher's switch handles -enable and -disable, -launch, -prelaunch and the rest. Anything it does not recognise falls through to Fail(command). Nothing drives a resource's install. The installing side in Dazzle.Install now has a real Install(InstallerJob), which removes an earlier install, writes the icon into AnthemStoreDirectory, writes the registry entry with ObrotroID and LaunchString, and creates the shortcuts and ProgIDs that run SelfService.exe -launch. It also has a real HaveSuitableClient. That makes it time to expose the install from the command line.

I'm adding -subscribe and -unsubscribe as two more cases that share one lookup. The lookup accepts exactly one operand, resolves it through state.GetResourceById, and casts the result to ResourceBase. Anything else goes to Fail. I could call the Dazzle.Install job API directly, but ResourceBase.Install(isInitialSubscribe, allowCredUI) is the path the self-service host itself takes, and it builds the job from the resource. Going through it keeps the command-line install identical to the GUI one, and it lets subclasses such as LocalResource refuse by returning Failed. I pass true for both arguments: this is an initial subscribe, and an interactive user may need the credential prompt. Success means any status other than InstallerJob.Status.Failed. Install can also throw (registry, file IO), so I catch the exception, trace it on Tracer.Install, and report the message instead of crashing the host.

Both commands need guards. Subscribe checks CanSubscribe first and reports "already subscribed" when it is false. Unsubscribe checks CanUnSubscribe, which is probably what excludes mandatory resources and ones not subscribed. It then calls InstallAPI.Uninstall(r) and sets State to SubscriptionState.Unsubscribed. Uninstall probably doesn't throw for a missing entry, since Install calls it on every run whose template succeeds, but that is worth a look. Both commands print the RID and resulting state, tab-separated, matching the other listings. The usage text needs the two new lines, and the file needs a using for Dazzle.Install.

Tests should check the following. An unknown ID, or a wrong number of operands, fails. Subscribing an already-subscribed resource fails and does not reinstall it. A LocalResource, whose Install returns Failed, makes -subscribe return false. Unsubscribing leaves the state Unsubscribed and removes the entry the install wrote. A mandatory resource is refused. The install-rule tests already fix the launch-string forms, so these tests only need to confirm that the commands reach them.